Job preferences cannot record whether parts lists should show only items at or below their stock threshold, or whether parts ordering should show all parts. Shops want these two display choices saved with their other job preferences so they persist between sessions.

The Job_Pref entity holds each job preference as a private field with a matching public property, for example _UnifyInspectionJobs and UnifyInspectionJobs. There is nowhere to keep the two new display choices. I'm adding two booleans, ShowThresholdOnly and ShowAllPartsOrdering, written in the same explicit backing-field style the class already uses. I'm not switching to auto-properties, so the class stays consistent. Because they are bools, both default to false. That keeps today's behaviour for any preference record that has never set them.

The entity alone is not enough. The data layer needs column-name constants and has to include both values in the insert column list, the values list, the update SET clause and the parameter lists. The Job_PrefFields enum and the business-layer field lookup also need matching entries. The database table probably needs the two new columns too, and that still needs a look. The read/mapping path should be checked as well. A test should save a preference with each flag set to true, read it back, and confirm both values survive an insert and an update.